In the catalog editor, the "delete catalog" and "delete profile" actions open the choice dialog, but choosing an entry and pressing OK removes nothing. The catalog directory or profile stays exactly as it was. Confirming with OK should mark the chosen entry deleted in its database, and Cancel should leave everything untouched. A catalog directory that is already marked deleted should no longer be offered in the catalog list. Without this, users cannot retire catalogs or profiles from the editor at all.

The choice dialog base class already knows its `m_showMode`, so it knows when it was opened to delete. It builds a list, closes with OK on double-click, and fills on `Shown`. After that it does nothing. The catalog subclass fills from `db.Entity.CATDIR` ordered by `CDIR_Key` and includes every row, even rows where `CDIR_Deleted` is already set. Two things follow. Deleting never happens, and once a row is marked deleted it would still show up in the list.

I want the dialog to do the deleting itself instead of each caller, because the caller only sees a DialogResult. I'll add a virtual `DeleteChoice` with an empty default to the base class. I'll hook `FormClosing` to call it only when the mode is Delete, the result is OK and an item is selected. That way Cancel, or OK with nothing selected, does nothing.

The catalog override asks the system database for the directory by `CatalogDirectory.CDIR_PK`, deletes it, and commits only if `Delete` reports success. The profile override opens a `CatalogDatabase` on `DefaultCatalogInfo` in a using block, finds the profile by `Profile.PRO_PK`, deletes it and commits the same way. I'll also filter `!CDIR_Deleted.HasValue` in the catalog fill. I'm assuming `Delete` here does a soft delete, setting the deleted stamp. The tests check `CDIR_Deleted.HasValue`, so that is probably right, but I should confirm. I should also check whether the profile fill needs the same filter.

Tests should do the following. Add two throwaway directories. Confirm Cancel keeps them. Delete them one after another on OK and confirm the shipped EN13508-2 stays. Then remove the throwaway rows so other tests still see only the shipped directories. A second test should add two profiles to the default catalog and check that deleting one marks only that one.